The shared interop definitions in the DSPControllerUI namespace cannot serve the SolreNor plug-in today. Built into SolreNor, several of the marshalled structs and supervision types clash with definitions SolreNor already has. The CMD enum also lacks SolreNor's commands: global check, state flags, GPIO, sweep configuration, amp mode and drive, preset copy and paste, and others. The settings blocks lack SolreNor's fields as well. SolreNor needs one source that compiles cleanly, keeps its command numbers exactly as it sends them, and marshals its extra fields. Every existing build must keep the same types, enum values and struct layouts.

Today this file defines, for every build, the native mirror types: the Pack = 2 struct ending in pszBoard, MLOADCHANNELDATA and its container, MLOADRANGE, MINPUTSETTING, the block from MINPUTSOURCE_DATA through the struct holding stateflags, and MSTRING with its sibling. It also defines the CMD enum. That enum mimics ir16cmd and ends with ARRAYTRIM, ARRAYPOLARITY and then GraphicMILANO's appended commands starting at GAIN. None of this is switchable. A build that already carries its own versions of those types, as SolreNor probably does, gets duplicate definitions in the same namespace. It also has no way to add its own commands or fields.

The cleanest fix keeps one file and uses a SOLRENOR compilation symbol. Types SolreNor supplies itself go inside a not-SOLRENOR region, and SolreNor's additions go inside a SOLRENOR region. I could rename or split the types, or make a separate copy of the file for SolreNor. Either would make the common definitions drift apart, and renaming would break every caller. Wrapping in regions leaves the default build token-for-token identical, which is what the other consumers rely on. I still need to confirm that SolreNor really defines each type I exclude, including MLOADRANGE, MINPUTSETTING, MSTRING and MINPUTSOURCE_DATA. Otherwise its build just trades duplicate errors for missing-type errors.

The enum needs the most care. The note above GraphicMILANO's block says new commands get appended so existing values do not move. SolreNor, though, sends its commands with fixed numbers. It sends GLOBALCHECK_DATA right after ARRAYPOLARITY, and GAIN and the rest come after OPEN_OCA_SCAAN. So in the SOLRENOR build I insert its 27 commands, GLOBALCHECK_DATA through OPEN_OCA_SCAAN, ahead of GAIN. That shifts GraphicMILANO's values, but only in that build. Without the symbol, GAIN keeps its current value. I do not know what numbers the TGXRemoteAmpsUI host uses for these commands, and the comment should say so rather than imply a match.

SolreNor also carries data the shared blocks lack. The struct ending in sensitivity and breaker gets ampmode and ampdrive, each an eight-byte array, as SolreNor's DEVICE allocates them. The block holding loadrange and thrm_hr_trs gets pilotgenerator_enable, pilotgenerator_level and eolloadrange. The block holding input and the oc array gets alarmpreset, a ushort. Its range is 0–19 for user presets and 20 for factory. I put each new field at the end because its true position in the host's block is unknown, and the comments should record that. A few layout points matter. A bool in a sequential struct marshals as a four-byte BOOL by default. The ushort after the oc array leaves trailing padding under Pack = 4. Whether these layouts match what the host expects still needs checking against SolreNor's callers.

Alongside this file, several of the supervision types elsewhere get the same not-SOLRENOR treatment, and so does MSUPERMETER_READING. Another file gains structs that SolreNor's callers need and no part holds: MDEVICEPRESET, MACADDESS and MCHANNELSSTATEFLAGS. The SolreNor project itself has to define SOLRENOR, and I should check that no other project defines it by accident.

Tests should cover both builds. Without the symbol, Marshal.SizeOf for every touched struct and the numeric value of every CMD member, GAIN in particular, must stay exactly as they are now. With the symbol, the build must compile with no duplicate or missing types. GLOBALCHECK_DATA must equal ARRAYPOLARITY plus one, and GAIN must equal OPEN_OCA_SCAAN plus one. The extended structs must grow by the expected field sizes, including BOOL marshalling and padding, and the new fields must round-trip through marshalling.